Editing a robot monitor's torque limit in the studio before the simulation starts does not work. The monitor is registered by the scene's context, but no physics engine is attached yet, and the edit fails instead of simply storing the new maximum torque on the joint. Users should be able to set torque limits during preparation and have the value kept for when the simulation runs.

Today UpdateMonitorParams calls monitor?.UnityComponent?.Configure() whenever the monitor has a Unity component. In preparation, the scene's context has already wired up an XdeControlRobotMonitor through XdeCoreInstaller and RobotControlInstaller, so UnityComponent probably exists. The engine-side client does not exist yet, so Configure has nothing to send parameters to and probably throws. That aborts the torque edit path (ControlManager.SetRobotMonitorMaxTorque, reached from RobotMonitorTorqueLabel.OnSetTorqueValue) after or before the value lands on XdeUnitJointAdditionalParameters.maxTorque. The null-conditional chain only guards against a missing monitor or Unity component. It does not guard against a component that is present but not yet simulated.

I plan to call Configure only when the component, as a UCControlRobotMonitor, has a non-null ClientComponent, meaning the engine is really simulating it. Otherwise the update is skipped, and the stored parameters are picked up when the simulation starts. That last part still needs a check. Catching an exception around Configure would hide real failures, so the explicit check is better. The test builds a scene with a SceneContext and both installers, a Base/Arm body chain and a monitor, loads it, and sets 12.5 on the arm. It then asserts that maxTorque reads 12.5 with no exception.